A project's statistics don't survive a save and reload, and they don't refresh in place. Today's processed counts are lost whenever the project list is written out and read back. When the list is refreshed from fresh data, an existing project keeps its old figures for items per minute, average items per minute, items per day, processes per day and the counters. The dashboard therefore shows wrong or stale numbers. Today's counts should be kept across a reload on the same day, start empty on a new day, and always follow the latest data.

Right now the XML read and write for a project cover Ipm, AvgIpm, Ipd, ProcessesPerDay and the overall Counter, but not TodayCounter. Nothing records which day that counter belongs to either. So after a reload, TodayCounter always starts empty. The update routine that merges a freshly read project into the existing one copies the modification time, owner and error message, and optionally the batches. It copies none of the statistics, so the current instance keeps whatever it had.

I'll store the day the counter belongs to, _lastCounterDay, as a counterDay attribute. I'll write it in a fixed "yyyy-MM-dd" invariant format and parse it with InvariantCulture, so the machine's locale doesn't matter. When reading, I take a TodayCounter element only if that day equals DateTime.Today. A counter saved yesterday is ignored instead of being carried into today. This works because attributes are read before the child loop. On writing, the attribute has to go out before Activities and the other child elements. TodayCounter is written after Counter with the same Write call. If the field still holds its default date, it won't match today on reading back, which is the behaviour I want. The file probably needs System.Globalization imported.

In the update routine I'll copy the four rates plus Counter and TodayCounter. The counters are assigned by reference, which is probably fine because the source project is a fresh read.

Tests should pin down three things. A same-day write and read keeps TodayCounter. A file carrying an earlier counterDay yields an empty TodayCounter. An update transfers all the statistics onto the existing project.